The acid–base tester's ion models borrow their third argument from FkR, a constant whose name suggests an unrelated flask measurement. Retuning that glassware would silently resize or restyle the ion readout. Each ion entry should carry its own explicit value, with the tester looking exactly as it does today.

The Ions dictionary builds five entries (H⁺, OH⁻, Cl⁻, Na⁺, Ca²⁺) through Ion(label, colour, FkR, size, key). The third argument for every entry is FkR. Its name reads like a flask dimension, not an ion property, so the coupling is accidental. Whoever tunes flask geometry elsewhere would also change the ion readout without knowing it. Other files are being cleaned up the same way: NtBz, NtFifty, NtTip, FkNeck, SwBkS and HwLevel become plain numbers at their call sites.

I will pass 1f directly for all five ions. That value is probably what FkR holds today, but I need to check its definition before relying on that. If it differs, the literal has to match the current value so nothing changes on screen. I prefer a literal per entry over a new ion-specific constant, because the per-ion size values are already inline literals. Afterwards I should search for remaining uses of FkR and see whether it can be removed. A quick visual check of the tester readout, with all five ions appearing at the same scale as before, is the test worth pinning down.